Reading an XSkills ability's skill-dependent value through the bridge returns nothing useful today. For any ability at tier 1 or above, the call fails or gives a wrong result. The bridge should pass the ability's first-value index correctly, so skill-dependent bonuses come through as the mod computes them.

The method first calls LazyInitAbility for the ability's type. It returns 0 when the tier read through _tierProp is 0 or below. Otherwise it invokes _skillDepFValue with a single boxed argument, and that argument is the float literal 0f. The method's role says SkillDependentFValue takes an index, which is probably declared as int. MethodInfo.Invoke does not widen a boxed float to int, so reflection throws an ArgumentException instead of reading the value. Any ability at tier 1 or above therefore breaks. The fix is to box the int 0, so the argument type matches exactly.

A more generic approach would check the parameter type at runtime and call Convert.ChangeType. That is extra machinery for one known signature. I should confirm the real parameter type where _skillDepFValue is resolved, and check whether ReadFValue or other callers pass indices the same way. A test should invoke the method on a tier-1 ability and check that it returns the skill-dependent value without throwing. Tier-0 abilities should still return 0.